Several remaining-time helpers in HomeData spell their zero result as an explicit cast, `(ulong)0`, even though each method already returns ulong. This adds visual noise and is inconsistent with the plain `return 0;` style wanted across the codebase. Please tidy these early-out and fallback returns to use a bare zero, with no change in behaviour for callers that compute building busy or remaining times.

The methods here, including GetRamianBuildFunBusyTime, GetRemainBuildSelfBusyTime and the gain-remain-time helper above them, are all declared to return ulong. Their fallback paths, and the branch taken when `lremainTime` (computed as `(long)lBuild.m_uFinishTime - uTime`) is negative, return `(ulong)0`. The cast does nothing: the literal 0 is a constant int, and C# implicitly converts a constant int to ulong when the value is in range. So dropping the cast compiles to the same thing and the results do not change.

I keep the other casts as they are. `(ulong)lremainTime` converts a non-constant long and still needs to be explicit. The `(long)` casts feeding the GUID constructor are also outside this cleanup. Writing `0UL` would work too, but a bare `0` reads cleanest and matches the signature. I'm only touching the zero returns, so no caller needs to change. A test would just confirm that a finish time earlier than `uTime` still yields 0 and a later one yields the difference.